The status icon row in the GvG screen shows the wrong effects when a skill's effect list contains entries that this icon does not own. Owned entries are packed into consecutive rows, but each row then reads the effect at the row's position in the list, not the owned entry it stands for. The result is a wrong sprite, the wrong expiry time, wrong stack data, or a bogus "type:" error that hides the row. Each visible row should show the owned effect it was created for, whatever foreign entries sit before it in the list.

The refresh loop walks skillInfo.arSt with index i, asks IsOwnIcon for each entry's type, and only for owned entries adds an IconTimer and calls SetIconTimer(skillInfo, nRow) before incrementing nRow. So nRow is a compact row counter that lags behind i whenever an unowned entry is skipped. SetIconTimer takes that row index and uses it for everything. That includes the icon GameObject, arTimer and arStackSkill, which is correct, and also skillInfo.arSt, which is wrong. Its own doc comment says it assumes row i and entry i share an index, and that only holds when every entry before it is owned.

The fix is to pass both indices. The row index keeps driving GetIconGameObject, arTimer[i] and arStackSkill[i]. A separate entry index, the loop's i, drives every skillInfo.arSt access: the switch on type, GetSpriteName with type and element, the DateTime.Parse of time, SetSkillEffectInfoSt, the stock null/Count check, and the default-case error log. I could instead filter the owned entries into a temporary list first and index that by row. But that means an allocation every refresh and a second list to keep in sync. Passing the extra int is the smallest change and keeps the loop as is. The doc comment gets updated to state the new contract.

Edge cases: when no foreign entries precede an owned one, row and entry coincide, so behaviour there is unchanged. When the owned entry is the last one in arSt and earlier entries are skipped, the old code could index arSt with a smaller, valid row number and show another effect's data silently. Now it reads the right entry. The parse-failure path and the stock-empty path still act on row i's timer and object, which is what they should hide. Other callers of SetIconTimer probably don't exist outside this class since it is private, but I should check within the file.

A test should build a SkillEffectInfo whose arSt starts with an unowned type followed by owned BOOST and STACK_BOOST entries. It should then assert that row 0 gets the BOOST entry's sprite and parsed time, and that row 1's stack component receives the STACK_BOOST entry, not the foreign one.